The payroll worksheet report decides whether a clock-in counts as breakfast, lunch or dinner using cutoff times typed directly into the report (10:30 and 16:30). The meal windows should come from the project's shared meal-time definitions instead. Otherwise the report silently drifts whenever those windows change, and its meal counts disagree with the rest of the system.

Today each group's counts parse `ClockedIn` with `DateTimeOffset.TryParse` and take the local time of day. `BreakfastCount` covers anything at or before 10:30, `LunchCount` covers after 10:30 up to and including 16:30, and `DinnerCount` covers after 16:30. Entries that fail to parse land in no bucket. Both cutoffs are string literals inside the lambdas. `ViewModelConst` probably already carries breakfast-end, lunch-start, lunch-end and dinner-start times as strings, so I point the comparisons at those rather than introducing a new setting or keeping private copies here. I keep `TimeSpan.Parse` and the exact comparison shape: `<=` for breakfast end, `>` and `<=` for lunch, `>` for dinner. That way a clock-in exactly on a boundary is classified as before.

One thing to check is that lunch start now comes from a separate value than breakfast end, and dinner start from a separate value than lunch end. If those pairs don't hold the same time, clock-ins could fall into a gap or be counted twice. I'll confirm their values in `ViewModelConst`. Parsing the constants inside each per-item predicate is a little wasteful, but it matches the current style and the cost is minor. A test should feed clock-ins at exactly each cutoff, just after each one, and one unparseable value, then check that each lands in the expected count or in none.